The team-preparation screen assumes every team has exactly 50 soldier slots. Building the soldier list and marking soldiers healthy before a mission both loop a fixed 50 times, while the team class is moving to a per-team slot limit. If the two drift apart, the screen shows or touches the wrong number of slots or indexes past the array. These loops should follow the team's own capacity. While in this file, some clutter should go without changing behaviour: ternaries that only negate a bool, rounding calls wrapped around integer division, and a temporary variable that just copies another.

Two places in this screen loop over a team's soldiers with a literal bound of 50. One is the method that destroys and rebuilds the list of soldier entries for a team `d`, reading `d.小兵列表[i]` on each pass. The other is the method that sets `所在场景 = 3` before a mission and marks every non-null soldier in `玩家队伍[0].小兵列表` as `健康 = true`. Both only work because the team's constructor also builds its array with 50 elements. In the team class the constructor is moving to `new 小兵类[队伍人数上限]`, and its `队伍人数` getter and `更新招募所需军功` now loop to `队伍人数上限` as well. Leaving 50 here would make this screen the one place that still hard-codes the size.

So both loops should run to the team's own `队伍人数上限`: `d.队伍人数上限` in the list builder, and `玩家队伍[0].队伍人数上限` in the mission setup. I could use `小兵列表.Length` instead, since that is always the true array size and can never index out of range. But the team class has settled on the named limit as the single source of truth, and matching it keeps the whole codebase on one idiom. The risk is the usual one: the limit and the array length must stay equal. That holds for the XML constructor. Any other constructor or copy path that builds `小兵列表` still needs a look to confirm it uses the same limit rather than a literal.

Some UI code depends on the slot count without looping. The recruit path writes to `营地和队伍页面[1].transform.GetChild(空位)`, where `空位` comes from `队伍空位置`. That assumes the team page has at least as many children as the team has slots. If the limit ever goes above the number of children the list builder creates, that lookup fails. So how many children the builder creates per slot should be checked against the new bound, probably one per index.

The rest is cleanup that should not change behaviour. `营地 ? false : true` becomes `!营地` in both places. In `点击上交物资`, `食物 / 100` and `箭矢 / 100` are already integer divisions. Passing the result through `Mathf.RoundToInt` only turns an int into a float and back, so dropping it gives the same amounts. The other file makes the same kind of simplification, with `Mathf.FloorToInt(队伍人数/2)` becoming `队伍人数/2` and `power / item.Value` no longer being wrapped. In the two recruit branches, `队伍空位下标` is read and then copied straight into `空位`. Reading `营地空位置` or `队伍空位置` straight into `空位` removes a name without changing the `-1` check.

The edge cases to watch are a team whose array is shorter than its limit, which would throw, and one whose array is longer, where the extra slots would be silently skipped. Null slots are still skipped in the health loop as before. The list builder's handling of null entries inside the loop should stay as it is. Whether the limit is the same for every team or differs per team is decided in the team class, not here.

A test should build a team and check that the list builder creates one entry per slot up to the limit. It should check that the pre-mission step marks every occupied slot healthy, including the last index, and does not go out of range. It should also confirm that handing in supplies still yields `食物 / 100 * 10` and `箭矢 / 100 * 100` for sample values such as 250 and 99.